When the queue's configuration is refreshed, expert status gets out of sync. An expert who was disabled and is then re-enabled stays in the disabled set. Looking experts up for that refresh can also fail or return nothing. Separately, manager and reviewer roles are not refreshed when the expert update fails partway, and a missing expert causes an error. The refresh should reliably reflect current state in both directions.

In the queue refresh loop over queueRecord.QueueExperts, I currently add _expertPool.Get(expert.ID) to _disabledExperts when IsDisabled is set, but I never remove anyone. So an expert who gets re-enabled keeps being treated as disabled until the bot restarts. The lookup is also by ID, while other places here match experts on Uri, and a null result is added straight into the set. I'll look up by expert.Uri, skip the expert when the pool returns null, and otherwise add to or remove from _disabledExperts according to IsDisabled. The lookup by Uri probably depends on the pool supporting it, so that needs checking.

In the per-expert update method, the manager/reviewer membership refresh runs at the end of the outer try, after the priority-update try/catch. It dereferences expert.LoginName without checking for null, so a missing expert throws into the outer catch. I'll move that block up, right after the _noChatExperts handling, and guard it with expert != null. That way roles are recalculated before the priority work and the null case is skipped. The block still removes the expert from both _reviewers and _managers and then re-adds it by membership, with manager taking precedence. Tests should cover re-enabling a disabled expert, an unknown Uri in the queue record, a null expert during update, and a role change from manager to read-only manager.